In the host code that builds the heart pickup prefab, two calls are hard to read and review. They set `effectSpawnPositions` and `raycastPosition`, and each one puts a whole list of two transforms on a single very long line. Those lines run far past the width of the neighbouring calls, so they need horizontal scrolling, and any later edit to one of the points makes a noisy one-line diff. Please reformat both so they read like the rest of the setup block. Behaviour must stay exactly the same.

The heart prefab setup is a long run of `EngineLoop.SetSerializedField(heart, ...)` calls. Most of them are short. Two of them build a `List<Transform>` inline from a pair of `Point(...)` calls. For `effectSpawnPositions` these are "EffectLeft" and "EffectRight" at `new Vector2Int(-4, 8)` and `new Vector2Int(4, 8)`. For `raycastPosition` they are "RayLeft" and "RayRight" at `(-4, 0)` and `(4, 0)`. Each call sits on one line, and those are the widest lines in the block.

This is a formatting-only fix. I will break the collection initializer onto its own lines, with the opening and closing braces on separate lines and the two `Point` calls inside. I considered putting each `Point` call on its own line. I keep the pair together on one inner line instead, because they are a symmetric left/right pair and are easier to compare side by side. I also considered pulling the lists into local variables first. I decided against it because it would break the one-call-per-field pattern the block uses and add names for no gain.

The main thing to guard is that nothing changes at runtime. The `Point` calls must keep the same names, offsets and order, and `Point` must still run in the same sequence relative to the other calls. That matters because it probably creates child objects under `prefab`, so the hierarchy order could depend on it. No other code needs to change. The file should still compile. A test would be one that already exercises prefab creation: it should still find the four child points at their offsets and the two lists ordered left then right.